The plugin class spells out the same identifiers and limits in many places as bare literals. These include the archer mod's GUID, our own GUID and log source name, the base level of 100, points per level, the 400 extra-level cap, the 100-per-node road cap, the evolution stone counts, the socket limit of 10, and rune keys such as "laststand" and "challenge". The same values are repeated in the rules validation, the Harmony patches and the progression code. When one copy changes and another does not, the config ranges, descriptions and validation disagree without any error. I want each of these values to have one source of truth that everything reads from.

Right now AscensionPlugin hard-codes "caldebex.Vikings_Archer" in its soft BepInDependency attribute. It hard-codes "caldebex.VikingsAscension" for the Harmony instance and "VikingsAscension" for the static log source, even though ModGuid and ModName already exist in the class. In Configure, the ExtraLevels and ExplorationExtraLevels descriptions build their text from the literals 100 and 2, and both settings use a range of 0 to 400. The road attributes use a range of 0 to 100. ConfigureStoneRefining loops while level is below 8, and StonesLostOnFailure is capped at 3. The rune block compares effect.Key against "laststand" and "challenge" and defaults the success chances to a literal string. The evolution stone loop runs up to 8, and the socket limit and socket-chance loop both use 10.

These numbers are not independent. AscensionRules.Validate checks the same 0–400 and 0–100 bounds. PointBudget bakes in 100, 2 and 198/99. The progression budget and ExperienceSettings.MaxLevel add 100 to the extras. The Harmony ordering attributes and the quiver validator registration repeat both GUIDs. If someone raises one bound in config but not in validation, a value the config accepts fails at load. The opposite case leaves config quietly clamping something the rules allow. Nothing in the code ties the copies together.

My plan is to give each value a single owner near the code it describes. The archer GUID goes on AscensionArcherCompatibility.Guid, so the dependency attribute and the HarmonyBefore/HarmonyAfter attributes share it. BaseLevel, PointsPerLevel, MaxExtraLevels, StartingPoints, CombatBasePoints and DefaultMaxClasses go on AscensionRules. MaximumPerNode goes on PassiveAttributes. Count and Refined go on AscensionEvolutionStones, Limit on AscensionSockets, and LastStand, Challenge and DefaultSuccess on AscensionRunes. The alternative of one big constants class is tempting, but it would separate each value from the logic that relies on it. Every attribute usage needs a compile-time const, so these have to be const rather than static readonly.

Behaviour must not move. The description text should still read "Levels above 100; each one gives 2 more combat points." The stone refining loop still stops below Count, so Count must equal 8. The "22.n" sections still run from 1 through Count inclusive. Refined must be 3, and Limit must be 10 so the socket-chance loop still creates Socket1 to Socket10 with the same defaults. The rewritten PointBudget has to keep integer-division order. StartingPoints plus (level−1) times (CombatBasePoints−StartingPoints) divided by (BaseLevel−1) must equal the old expression. That means StartingPoints is 2, CombatBasePoints is 200 and BaseLevel is 100, giving 198/99. The validation messages still say "between 0 and 400" and "between 0 and 100" as text, so they will drift if the constants change later. I will leave them for now and note it.

Other places also need the shared values. These are the quiver API register/unregister calls using AscensionPlugin.ModGuid, the "explorer" requirement key in the UI, and the budget and MaxLevel code. ModGuid has to be reachable from those callers, so I should check that it is visible enough.

Tests should pin the numbers. PointBudget(1) is 2, PointBudget(100) is 200 and PointBudget(101) is 202. ExplorationBudget(level) is 2×level. MaxLevel with extras of 10 and 5 is 110. Validate still accepts 400 and rejects 401 for both extra-level settings, and accepts 100 but rejects values above it for the road bonuses. The bound config should still produce eight stone sections, ten socket-chance entries and identical description strings.